Several methods in VehicleManager use cryptic one- or two-letter names for parameters and locals: `s`, `p`, `c`, `fc`, `ctr`, `tt`, `eu`. Reading DetectComponentSide, RegisterComponent, RecursiveSetup and the spawnVehicle overloads means working out what each one holds. This is a pure readability cleanup. The names should say what they hold, such as the part name, the underscore position, the side letter, the existing component, the child transform, the item type and the Euler angles. Behaviour must stay exactly as it is, including the known edge cases that the comments already describe.

As the code stands, DetectComponentSide takes a string `s`, finds the first underscore into `p`, reads the character after it into `c`, and maps 'l' to Left and 'r' to Right. RegisterComponent stores the result of FindComponentByName in `fc` and returns it early if it is non-null. RecursiveSetup loops over `t`'s children using a local `ctr`. The spawnVehicle overloads take `tt` and `eu`, and `eu` ends up assigned to the spawned model's transform.eulerAngles. None of these names tells the reader anything. `ctr` in particular could be misread as a counter or a controller.

I'm doing a rename only. Each identifier gets a name drawn from its role: `partName`, `underscore`, `sideLetter`, `existing`, `child`, `itemType` and `eulerAngles`. I'm not restructuring anything else. The existing comment about the index going out of range when the underscore is the last character stays as it is, and the indexing stays unchanged. Adding a bounds check would change behaviour, and that doesn't belong in a readability pass. The same goes for the unused `go` local in RecursiveSetup, the "Unkown" enum spelling and the lowercase spawnVehicle method names. Changing any of them would touch other code or alter semantics, so they stay.

I need to check for collisions. `eulerAngles` as a parameter name sits next to `gameModel.transform.eulerAngles`, but that is member access on the transform, so the bare parameter is unambiguous. MonoBehaviour inherits `transform` but exposes no `eulerAngles` member of its own, so nothing is shadowed. `child` and `existing` don't clash with any other locals in their methods as far as I can tell. Renaming a C# parameter is a breaking change only for callers that use named arguments such as `eu:` or `tt:`. I should search the project for named-argument calls to spawnVehicle before finishing. Positional callers are unaffected.

No new tests are strictly needed, but the current behaviour is worth pinning down. "door_lf" should give Left, a name with 'r' after the first underscore should give Right, and a name with no underscore should give Unkown. RegisterComponent should return the same instance on a repeated name. spawnVehicle should still set the position and the Euler angles it is given.